Both MSMQ send overloads, the labelled one and the plain one, ignore the transaction type that `Execute` supplies. On transactional queues the messages then probably fail to send or get dropped. Each send should honour the transaction type chosen for its queue.

Both send overloads currently call `Execute((queue, transactionType) => queue.Send(msg))`. The lambda receives a `transactionType` from `Execute` and then throws it away, so `Send` always uses its default transactional behaviour. Presumably `Execute` works out the correct `MessageQueueTransactionType` for each queue, for example Single for transactional queues. If so, discarding it means sends to transactional queues probably fail or are silently discarded. The fix is to pass `transactionType` through to `queue.Send(msg, transactionType)` in both places. I don't want to hardcode a type here, because `Execute` already carries the right one per queue.

The order stays the same: the send happens first, and `OnMSSendedEvt` is raised only if the send didn't throw. I still need to check how `Execute` derives `transactionType`, so that non-transactional queues get None rather than Single. A test should send through each overload to both a transactional and a non-transactional queue. It should then confirm that the message arrives in both cases and that the event fires once per send.